The application won't start under Mono on Linux. Building the main form fails while the pairings grid's table styles are being registered, and resolving the Program Files location also fails there because that folder doesn't exist. The program should start and work on Mono as it does on Windows, without changing behaviour on Windows.

The designer code for the main form adds dgtsListPainings, dgtsStandings, dgtsGoalsCompleted and dgtsGrandMelee to dgListPairings.TableStyles with AddRange right after setting the grid's size and tab index. That happens before each style's properties are configured, including its MappingName. At that point every style probably still has an empty mapping name. The Windows runtime tolerates this, but Mono rejects a second style whose mapping name matches one already in the collection. So the form constructor throws. I'll move the AddRange call so it runs after the last style, dgtsGrandMelee, is fully set up. By then each mapping name is set, and I'll add a comment explaining why the call is placed there. I won't hand-edit the mapping names or catch the exception. Either would hide the problem, and the designer might reorder the code again, so the comment is there to warn whoever edits the form next.

In another file, the ProgramFiles path case calls Path.GetFullPath on the result of Environment.GetFolderPath. On Linux under Mono that result is an empty string, and GetFullPath refuses it. I'll only call GetFullPath when the folder path is non-empty, so the path stays empty there. Callers of that path still need checking to confirm they handle an empty string.

A test should build the form under Mono and check that all four styles are in the collection. It should also check that the ProgramFiles lookup returns an empty string on Linux and a full path on Windows.